The POS app has no quick way to report which build is installed. Running the app with a version flag should print just the major.minor.build version and exit with code 0. It should do this before any UI or shell starts, so support staff and scripts can check installs without launching the till.

Today Garvora.Pos.App.Program.Main probably goes straight into starting the app, and the tests here use Program.Shell to reach the running shell's models. I want "--version" handled at the very top of Main. It should write the assembly version trimmed to three parts, print nothing else, and return 0 before anything sets Shell or starts Avalonia. Printing only three parts matters because a fourth revision number or a string with a suffix would trip up scripts that parse the output.

The test is a plain Fact, not an AvaloniaFact, because no UI should spin up. It swaps Console.Out for a StringWriter and restores it in a finally block. It checks the exit code, checks that the trimmed output matches three dot-separated integers, and asserts Program.Shell is still null, which proves nothing started. That null check only holds if no earlier test in the same process left Shell set, so Shell's lifetime across tests probably still needs a look.